The Hotspot Settings window looks complete but most of it does nothing. Clicking the save button or the save-offset button stores nothing. The save notice never hides. The status toggle, the three colour pickers and the type combo box have no effect. Closing the window also skips the normal shutdown, so the helper process is not ended. The window's code already holds the logic for all of these. The controls and the form are simply not connected to it. Every one of these actions should work as its code intends, with each action running once.

The methods in this form are all declared with the right event-handler signatures. They cover the two save button clicks, the timer's Elapsed, the toggle's Toggled, the three ColorEdit EditValueChanged events, the combo box's Leave and the form's FormClosing. None of them carries a Handles clause, though, so unless something else subscribes them, no event ever reaches them. That matches what the user sees: saves are dead, Hide_Save_Status_Timer never fires to hide Hotspot_Settings_Save_Status_FlyoutPanel, and the colour fields Hotspot_OK_Color and Hotspot_NG_Color never update. Hotspot_Settings_FormClosing never cancels the first close and never calls Close_Windows, so the Close_Windows_Signal path that ends the helper process is skipped.

The fix that fits VB and the rest of the project is to add a Handles clause to each method, naming the control and event it was written for. For the form's own closing event I use Handles MyBase.FormClosing. Several sibling forms, such as Position_Module_Test, User_Seletion and Task_Login, have the same gap, and I give them the same treatment. IO_Box_Test uses Me.Load and Me.FormClosing there, which works just as well. I prefer Handles to AddHandler calls in the constructor or Load. Handles is declarative, it sits next to the method, and the compiler checks that the named member exists and raises that event. With AddHandler, a missing or renamed control would also fail to compile, but the wiring would sit away from the method.

Handles only compiles if each named field is declared WithEvents. The controls named here are Hotspot_Settings_Save_Value_SimpleButton, Hotspot_Settings_Save_Offset_Value_SimpleButton, Hide_Save_Status_Timer, Hotspot_Settings_Status_ToggleSwitch, the Start, OK and NG ColorEdits and Hotspot_Settings_Type_ComboBoxEdit. I still need to check the designer partial for each of them. I also have to make sure the designer does not already AddHandler any of these same methods. If it does, each handler would run twice, which means two writes per save and two calls to Close_Windows.

Wiring these up changes behaviour in ways that need a look. Once the EditValueChanged and Toggled handlers are connected, they will probably also fire when the form loads its stored values into the ColorEdits and the toggle. That could write settings back, or call into the toggle logic, during load. I need to see whether there is a load guard like the Load_Signal used in Position_Module_Test. The timer is a System.Timers.Timer. Its Elapsed normally runs on a worker thread unless SynchronizingObject is set, and Hide_Save_Status_Timer_Elapsed calls Hide on a flyout panel. I should check how the timer is configured before trusting that path. The handler already disables the timer before hiding, so the notice hides once per save.

For closing, the intended sequence is already written. The first request sets e.Cancel and calls Close_Windows, and a later close with Close_Windows_Signal set proceeds. Task_Login shows a related trap: a window that is disabled when Close is called may not close under Mono. If Close_Windows disables this form before closing it, the same problem could appear here, so I'll read Close_Windows to confirm.

A test should pin several things down. Clicking each save button should run its handler exactly once and show, then hide, the save status panel. Changing each ColorEdit should update the matching colour field. Leaving the type combo box should store its value. The first close should be cancelled and Close_Windows called, and a close with Close_Windows_Signal already set should not be cancelled. Opening the form should not trigger any unintended save.